The DAQmx conversion code for the channel nodes reads each terminal's identifier by casting the result of a hotspot lookup to the source-model Terminal type. Each file also carries a using alias that exists only to make that cast compile. The casts add noise to long, repetitive mapping blocks that are already hard to check. They also tie the code to a concrete terminal class when the lookup already returns a wireable terminal. Reading the identifier straight from the found terminal is wanted. The slot-to-identifier mappings, and what happens when a hotspot is missing, must stay exactly the same.

Each ConfigureMethodCallAsync here builds a sixteen-slot persistedTerminalMapping list. It looks up a terminal on methodCall.Terminals by exact hotspot equality with FirstOrDefault over WireableTerminal, casts the result to Terminal, and stores its TerminalIdentifier in the slot that DAQmxConversionHelpers.GetTerminalIndex gives for a possibly different point. The file pulls in Terminal through the alias to NationalInstruments.SourceModel.Terminal, and the only use of that alias is this cast. The same pattern appears in the sibling conversion files. One uses an "as Terminal" form, and another fully qualifies the type and also casts MethodCall to NationalInstruments.SourceModel.MethodCall.

The cast does no useful work as long as TerminalIdentifier is reachable from WireableTerminal, which is probably the case. I still need to confirm that TerminalIdentifier is declared on WireableTerminal or on a base it inherits, rather than only on Terminal. The whole simplification depends on that. If it holds, the cast is dead weight, and the alias is there only to support it. In the sibling file, the MethodCall property is probably already typed as the source-model MethodCall, so that cast is redundant too.

I could keep the casts and only drop the alias by fully qualifying the type. I could also pull the repeated lookup into a small helper taking a hotspot. Qualifying makes the lines longer without removing the dependency on the concrete class. A helper would change the shape of blocks that the inline comments describe pair by pair, and those comments warn about swapping points. The smallest change is to call TerminalIdentifier directly on the FirstOrDefault result and delete the alias. That leaves every lookup point and every GetTerminalIndex point untouched, so the pairings the comments describe, such as (0,15) into the (0,45) slot, the upward left-side shift, and (25,0) into the (50,15) slot after the merge, stay as they are.

On edge cases, a missing hotspot still makes FirstOrDefault return null, and reading TerminalIdentifier on null still throws NullReferenceException. The failure mode the comments describe is preserved. One difference is that a terminal which is a WireableTerminal but not a Terminal would previously have failed. The hard cast threw InvalidCastException, and the "as" form produced null and then a null dereference. Now its identifier is simply read. That is arguably the intended behaviour, but it is a widening I should keep in mind. Lookups already typed as WireableTerminal, such as mergedClusterTerminal at (15,0), are unaffected. Several comments still say "the cast is applied" or "the cast result null". They are now a little inaccurate and worth rewording later, though the logic they guard is unchanged.

The same edit has to be applied to the other DAQmx conversion files that use the alias, the "as Terminal" form, or the fully qualified cast, including the redundant MethodCall cast. Otherwise the code stays inconsistent or keeps an unused using. Other files that may rely on the alias still need a search before it goes.

A test should convert each affected node with a method call whose terminals sit at all the listed hotspots. It should then assert that every slot in the resulting mapping holds the same identifier as before, especially the shifted slots and the post-merge (50,15) slot. A second test should remove one hotspot and assert that conversion still fails with a null dereference rather than silently leaving the slot null.